The list-joining ToString drops the delimiter after a leading item that renders as empty text. With "", "b", null and delimiter "," the output is "b,null" instead of ",b,null". Every item after the first should get a delimiter so the output keeps one position per item.

Right now the loop in the list ToString decides whether to write the delimiter by checking output.Length > 0. That is a proxy for "not the first item", and it is wrong when the first item writes nothing. An empty string with no quotes produces no text, so the next item gets no separator and the empty slot disappears from the output. Quoted output hides this because the quotes make the builder non-empty, which is why "'','b','null'" already comes out right. I also shouldn't use output.Length to decide anything here, because the builder's starting capacity of list.Count has nothing to do with its length.

The fix is a plain first-item flag: write the delimiter unless this is the first item, then clear the flag. Tracking an index would also work, but the code iterates with foreach over the list, so a boolean is simplest. An empty list still gives "". The existing test that expects "b,null" needs to be renamed and should now expect ",b,null". The quoted and empty-list assertions stay the same.